Two behaviours of the mobile app have no test coverage today. First, stopping the location service (AlrinorLocationService) should also end the background thread that holds the antenna/receiver connection, and that thread should report it has finished. Second, a correction server that does not use NTRIP, where the phone logs in with a "$GPUID,user,password" line and then receives an RTCM 3 stream, should end cleanly when the phone disconnects: the server side sees the session close and the phone reports it is no longer connected. Tests should prove both, so regressions that leave threads or sockets alive get caught.

The test class already runs app-level scenarios in a separate process through AppProcess.Run, and it already has caster-based tests for NTRIP mountpoints. What it lacks is any check that stopping AlrinorLocationService ends its antenna connection thread, and any check of the plain TCP correction path where UseNTRIP is false. Both are teardown behaviours, and teardown bugs do not show up as failures. A leaked thread or an open socket just keeps running. So the tests have to look for an observable signal of the end.

For the service, the clearest signal is the "AntennaConnectionThread finished." message on the error stream. I redirect Console.Error into a synchronized StringWriter before the stop, call StopService with an Intent for the service type, assert that it returns true, and wait for that text. The comment assumes the service was started at app start. If it wasn't, StopService returns false and the test fails loudly, which is what I want. For the $GPUID session I write a small TcpListener on loopback, bound to port 0 so runs don't collide. It reads one ASCII line as the login and then writes an RTCM 3 frame, built with the existing GnssJobTests.Rtcm3 helper, every 200 ms until the write throws. The catch is empty, and a flag is set after it. A server that only accepted and then sat idle would never notice the disconnect, so it has to keep writing.

On the phone side I set SourceConnection to an InternetConnectionActive pointing at that server with user "u", password "p" and UseNTRIP false. Then I connect and wait until the login equals "$GPUID,u,p" and IsConnected is true. After Disconnect, I wait for the server's ended flag, assert IsConnected is false, and stop the listener. The server thread is a background thread so that a hang cannot keep the process alive.